Today, when a player hits a creature of their own faction, only that one creature holds a grudge. Its kin standing right beside it stay friendly and watch. A struck creature should pull nearby members of its kind into the same grudge against the player who hit it. Server owners need to be able to turn this off and to set how far the grudge spreads.

The faction settings hold three entries: HostilityEnabled, MerchantsEnabled and GrudgeDuration. Each has a static accessor that falls back to a default when the entry is unbound, for example GrudgeSeconds returns 60. The GrudgeDuration description says the grudge is per attacker and per creature, so nothing shares it today. I am adding two entries in the same "Factions" section: a bool for whether the grudge spreads, default on, and a float for the spread range, default 20 meters, limited to 0 to 100 by an AcceptableValueRange. Each gets a null-safe accessor like the existing ones, so code that runs before Bind still works. I put them next to the grudge duration entry so they sit together in the config file.

The spreading itself lives elsewhere, probably in the code that records a grudge when a creature is struck. It still needs a look: it should read GrudgeSpreads and GrudgeSpreadMeters, and only do the kin search when GrudgeDuration is above 0. A range of 0 should in effect spread to nobody. I also need to check that ConfigSync picks up the new entries so they are synced like the others. A test should confirm that creatures of the same kind inside the range gain the grudge, that those outside it do not, and that turning the toggle off stops the spread.